In the card-draw activity window, if the player taps an already opened card while the answer for a new draw is still coming back, the drawn reward can show up on the tapped card instead of the card that started the draw. The result should always land on the card the player drew, and a test should guard this.

The existing test draws a card, checks that the token count drops by one in the bag data, in the player's count and in the m_CurrentCount label, and then closes the window. Nothing covers a second tap during the short wait before a draw's answer returns. In that window the UI probably keeps a single "current card" that the reply is written to, and a tap on another card moves it. The reward then lands on the wrong card. The change here is only in the test file, so I need to check the draw handler to see whether it already ties each reply to the card that was drawn.

The test draws on Card5, confirms with Message/sureButton, and waits about 300 ms so the request is still pending. It then clicks Card3, which should already be open, and checks that UICamera answers "clicked". After that it polls Card5/m_lbDescrip for up to 300 and expects one of the reward names, Exp potion, Coin pouch or Enhance stone. The reward pool is random, so a regex on the text is the right check rather than a fixed name. The close-and-return check at the end stays as it is.